The clean-objective zone does nothing today. A player walking into it gets no trail or pulse feedback, the mask camera's trails are not kept from frame to frame, and the cleaning progress never moves because nothing samples the mask. The particle emitters are also not told how big the zone's surface is. I want the zone to measure its mask, report progress that rises as the player's trail cleans it, switch the player's feedback on and off at the zone's edge, fade to the success colours when the objective is won, and free its textures when destroyed.

Right now `OnTriggerEnter` and `OnTriggerExit` are empty. `EnableMaskFramePersistence` is empty too, and `UpdateCleanProgress` yields break as soon as it starts. So the zone sets up its textures and then sits idle. The one place that touches the emitters fetches each one's material through `GetComponent<Renderer>().sharedMaterial`. That ties the emitter to having its own renderer, and it never passes the zone's size along, so the emitter has no idea what area it is scattering particles over.

I'll fill in the missing pieces where they already belong.

For persistence, the mask camera should render straight into `sourceTexture` with `CameraClearFlags.Nothing`. Each frame's trail then builds up on the mask instead of being wiped. Without that, progress can only ever reflect the current frame.

The progress coroutine becomes a loop: wait `UpdateInterval`, run `CaptureTexture`, then hand `readableTexture.GetPixels()` to `UpdateProgress`. That reuses the downsample-and-read path and the progress maths that already exist, rather than adding a second way to count pixels. The first sample is probably what fixes `initialBlackPixelCount`, and later samples compare against it. I still need to check that `UpdateProgress` handles that first pass correctly.

For the triggers, I'll look up `CleanObjectiveCleaner` with `GetComponentInParent`, not `GetComponent`. The collider that enters is often on a child of the player object. Any collider without a cleaner, such as a prop or a stray physics body, is simply ignored. Enter calls `ToggleFeedback(true)` and exit calls `ToggleFeedback(false)`, so the pulse object follows the player's presence in the zone.

On the emitter side, I'd rather give `CleanObjectiveParticleEmitter` two fields of its own, a surface size and a surface material, than keep reaching for a sibling renderer. That means registering the two field pointers in its static setup and adding proxy accessors. The Material setter needs to go through the GC write barrier.

The zone then sets the surface size from `GetBounds()`. The bounds rect's y extent is the world z extent, so the size is built as (x, 0, y), which keeps the surface flat in y. The mask texture and the optional `_Color` and `_TintColor` tints go onto that surface material, keeping the existing white-means-skip checks.

I also want one named duration for the fade-in and the colour transitions, one second, so that code and tests agree on how long `AnimateSuccess` takes.

The test should walk the whole lifecycle. Activating the object should leave the camera's target texture equal to `sourceTexture`, the emitter's material holding that texture under `MaskTextureReference`, and the surface size at (4, 0, 6) for 4×6 bounds. I'll then blit an all-black mask and let two frames pass; the initial black count should equal the mask size squared. Next, entering the trigger with the player's own collider should activate the pulse object. Blitting half the rows white and running half a second should give 0.5 progress, and a fully white mask should give 1. Exiting should switch the pulse off.

After that, calling `AnimateSuccess` and running a little longer than the transition should leave `_Color`, `_Color1` and `_Color2` at the success values. Finally, destroying the object should leave the source, downsampled and readable textures all null after a frame.